The test suite has two separate ways of posting a form to the game server. The money tests carry their own copy of the form building and HTTP client, and the Facebook tests borrow it from the money tests. The shared game helper has a similar routine that only returns parsed JSON and takes a dictionary. Tests for one feature should not depend on another feature's test class for server plumbing. There should be one shared way to post key/value pairs and get either the raw text answer or parsed JSON.

Right now MoneyTests declares a public static Post that takes alternating key/value strings, serializes them into the "JSON" form field, posts to Constants.addressToDB with its own static HttpClient, and returns the raw text. Its comment says it exists for answers that are not JSON, like "True" and "False". Game.Ask does nearly the same work but takes a Dictionary and always parses the reply as a JsonElement, so it can't serve those plain answers. That gap is why the copy in MoneyTests exists, and FacebookTests ends up calling MoneyTests.Post across test classes.

I'll move the posting into Game as a Post with the same params-string signature, returning the text. Ask becomes a thin wrapper that parses Post's result, and it takes the same pairs so callers stop building dictionaries by hand. I could keep Ask's dictionary signature and add Post beside it. But then there would be two calling styles for one request, and the pair form is already what most call sites use. MoneyTests then drops its Post, its HttpClient, and its System.Net.Http and System.Text.Json usings, and calls Game.Post instead. Game probably already has an http field, since its current Ask uses one, so no second client is needed.

Other callers must follow. FacebookTests' Registered, DeleteUser, DeleteMail and PushMail calls switch to Game.Post, and Mails switches to the pair form of Ask. So do VirtualBalance and the OnlineTests currency check. Pairs are read two at a time, so an odd count would throw. That behaviour is the same as the old MoneyTests copy. No new test is needed. The existing money, Facebook and online tests should still pass unchanged, which shows the requests sent are the same.